On the Order form, the amount boxes (Freight, GrossTotal, DiscountTotal, Total) show raw values instead of the layout's field format (N2), although the grids' text columns already use it. They should show formatted amounts on every record the form moves to. An amount typed in that format must still save as its numeric value.

Right now XtrasTextEditFormatter and TextBoxFormatter apply style and, for a TextBox, the field's alignment, and that is all. They never look at the CXField's FieldFormat. So the bound text box shows whatever plain conversion the binding gives. The grids use FieldFormat, so the form and the grid disagree. I'll hook the control's Binding Format and Parse events. Format turns any IFormattable value into a string with the field format. Parse turns a non-empty string back into the binding's DesiredType, which should accept "1,234.50" back as a decimal. The form probably rebinds each control for every record, so hooking only the current DataBindings would lose the format after navigation. I'll also listen to DataBindings.CollectionChanged so later bindings get the handlers. A ConditionalWeakTable keyed on the control makes sure I hook each control once without keeping disposed controls alive. After hooking an existing binding I call ReadValue so the text shows the format right away. Fields with no FieldFormat are skipped.

The scenario test should open Order and move to the next record, so it checks a rebound record, not only the first one. It then compares each amount box to the N2 string of the current value. Next it edits, types 1234.5 in N2 form into Freight, saves, and checks the database value and that no errors were reported. I also add a matching UiTests fact.